In the order view model, the variable that holds the guides loaded for the selected order's equipment is called `selectedGuide`. It is really a list of guides, and it sits right next to `selectedGuideGroup`. Readers take it for one guide and misread the branches that check how many guides there are. Please rename it so its name says it is a list of guides. The behavior must stay exactly the same: the group list opens for more than one guide, the PDF opens for exactly one, and nothing happens for none.

Right now the method reloads the guides with `GetGuideListByNameAsync(SelectedOrder.EquipmentName)`, turns the result into a list with `ToList()`, and stores it in `selectedGuide`. It also fetches `selectedGuideGroup`. If the count is above 1, it builds a `GuidesGroupDetailView` whose `GuidesViewModel` gets the group and an `ObservableCollection<Guide>` made from the list. If the count is above 0, it finds the first guide's `FileName` in the local guides folder and opens it with `LoadLocalPDF`. The trouble is only the name. `selectedGuide` suggests one guide, yet the code calls `.Count` and `.First()` on it, and the singular property `SelectedGuideGroup` next to it makes the mix-up worse.

I'm renaming it to `lstGuides`, which fits the `lst` prefix style and makes the collection type clear. I considered `selectedGuides`, but "selected" is wrong here: nothing is selected, the list is just every guide matching the equipment name. I'll leave the loading, the null checks, the `> 1` and `> 0` comparisons, and the `First()` call as they are. The variable is local, so nothing outside the method needs updating. I must replace all six uses: both conditions (each uses it twice), the collection constructor, and the `First()` call. Otherwise it won't compile.

Since nothing changes at runtime, no new test is needed. If the navigation path already has coverage, it should still pass and keep checking the three outcomes: several guides open the group view, one guide opens its PDF, and zero guides trigger no navigation. I won't touch the blocking `Task.Run(...).Result` calls in this change.